When the analog output rows show the slew column, a row is too wide for the window's tab. Separately, after a write the status label's earlier message is replaced by the generic success text. Rows should fit the tab, and existing messages should stay visible.

Right now the type column uses a fixed typeWidth of 170. When multiTypeCode is set, the slew column (slewWidth 110) follows it, and the sum of channel, type, slew, value and button widths probably overflows the tab. I'll turn typeWidth into a read-only property: 140 when multiTypeCode is true, 170 otherwise. That shrinks only the layout that needs the room, and the single-type layout stays as it is. The other widths stay constants. Every place that uses typeWidth should still compile, since reading a property looks the same as reading a constant. I still need to check whether any of those reads happen before multiTypeCode is known.

In the write completion, the else branch always sets lbResult.Text to the offline or module success text. That wipes out any message already placed on the label during the write. I'll only write the success text when the label is empty. This assumes lbResult.Text is cleared before each write starts, and I need to confirm that. Otherwise a stale message would keep the success text from ever showing. Tests should check both type widths against the tab width, that a prior message survives a write, and that an empty label gets the success text.